Three validation helpers in this utility class give wrong results. CMC7 lines that contain the ">" separator are rejected because the character is kept, so the digit count is off. Alagoas state registrations of the wrong length still go through the check-digit calculation, and the result can be true even though the length message is set. A third registration check restarts its weights at 1 instead of 2 after 9, which yields wrong check digits for long numbers. All three should give correct verdicts.

The CMC7 routine strips spaces, "<" and ":" before it expects exactly 30 digits. Printed and read CMC7 lines can also contain ">", and that character stays in the string, so the length check fails. I add ">" to the chain of Replace calls and leave the rest of the parsing alone. In validaAL, a length other than 9 sets mensagem and then falls into the try block. The calculation runs on a string of the wrong size and can return true, or fail somewhere else, while the message says the length is invalid. An early return false after setting the message fixes this, and I update the summary, which currently documents the fall-through as intended.

Further down is the weighted-sum loop that walks inscricao from the right. It resets count to 1 once it passes 9, and the comment says the weights run 2 to 9, then restart at 1. A modulo-11 scheme cycling 2–9 has to restart at 2, so I change the reset value and correct the comment. This only affects inputs with more than eight digits, because shorter ones never reach the reset. Tests should cover a CMC7 string that contains ">" and parses into its parts, an AL registration of length 8 or 10 that returns false with the size message, and a known-valid number long enough to wrap the weights in that third validator. Which state that validator serves still needs a look before I pick the sample number.